Tendons in the 2D structural view are not drawn properly, and their extents are not reported. The presenter has routines for each kind of tendon source geometry (2D spans, a 2D curve, or a plain source curve), but nothing picks the right one. As a result, tendons may not show up or may be missed when the view fits to its contents. Tendons should draw and report their bounds according to the kind of geometry they come from. This code also needs to build against the segment-type enum, whose members are now named Line, Parabola and Circle.

The presenter already carries helper logic under its "Helpers" section. One routine walks the curve segments and unions their end points into a rectangle. Arc segments also add their intermediate point, because an arc's extent is not bounded by its end points alone. A drawing routine switches on `SegmentType`: it draws lines with `DrawLine`, draws one arc kind as a `Scene2D.Parabola` through the middle point, and draws the other as a circular arc. Both switches still use the enum members `line`, `arcLMR` and `arcLRM`. The `Boundary` and `Draw` members that the scene calls do not yet pick a routine based on the tendon's `Tendon.Geometry.SourceGeometry`. So whatever the base class does is probably what runs now.

I will override `Boundary` and `Draw` to dispatch on the runtime type of the source geometry. `ITendonSourceGeometry2DSpans` goes to the spans routines, and `ITendonSourceGeometry2DCurve` goes to the 2D curve routines. Anything else falls through to the general curve routines, which take the plain `ITendonSourceGeometry`. I check the same types in the same order in both members, so the drawn shape and the reported rectangle always come from the same path. If the two disagreed, zoom-to-fit and hit regions would drift from what is on screen. The more specific interfaces are tested first. The general routines act as a catch-all rather than throwing, so a new source kind still gets drawn as a curve. I need to confirm that the helper names I call (`Boundary2DSpans`, `Draw2DSpans`, `BoundaryCurve` and the rest) match the helpers' actual signatures.

The enum members are being renamed elsewhere, so every `SegmentType` reference here has to follow: `line` becomes `Line`, `arcLMR` becomes `Parabola`, and `arcLRM` becomes `Circle`. The mapping must keep the meaning. The old `arcLMR` was drawn as a parabola, so the test that chooses the parabola branch must compare against `Parabola`, not `Circle`. Both arc kinds still add their intermediate point to the boundary. Other switches on `SegmentType` in the project probably need the same rename.

Tests should cover each of the three source kinds and check that `Boundary` encloses everything `Draw` produces. One case should use an arc whose bulge extends past its end points, to confirm the boundary includes the intermediate point. Another should confirm that `Parabola` segments render as a parabola item and `Circle` segments as a circular arc.